Healing makes the running heal total go down instead of up. Hit listeners are also told the wrong amount, computed from health after the hit has been applied, so lethal hits can be under-reported. Both totals and hit events should reflect health before the hit.

In the hit-handling path, damage and healing share `percentDamge`, which is positive for damage and negative for a heal. `decimalDamage` probably carries the same sign. The damage branch adds it to `totalHitHp` as a positive value. The heal branch adds the same negative value to `totalAddHp`, so every in-range heal lowers that total. Negating `decimalDamage` in that branch fixes it. The over-heal clamp `(int)(MaxHP - getHP())` is already positive and stays as it is.

The second bug is ordering. `damageValue` for `hitDelegate` is computed inside the event block, after `_hpD -= percentDamge`. So its condition subtracts the hit a second time, and its fallback `getHP()` reads the post-hit health. On a lethal hit that is probably zero or below. The nearby comment already says totals should use pre-hit health. So I compute `damageValue` just before the subtraction, with the same expression as before, and no longer in the event block. Computing it when nobody is subscribed costs almost nothing. A test should check that a heal raises `totalAddHp`, and that a lethal hit reports the pre-hit HP to listeners.